The background worker's DoWork handler is still called ProcessLogsAsynch, but the work it does is probably database synchronisation, not log processing. The misleading name makes the code hard to follow and maintain. It should get an accurate name, and behaviour must stay exactly the same.

The method creates a BackgroundWorker with WorkerReportsProgress set to true. It subscribes ProcessLogsAsynch to DoWork and worker_ProgressChanged to ProgressChanged, then calls RunWorkerAsync. The handler body starts by marshalling to the UI thread through Dispatcher.Invoke. The name suggests asynchronous log processing, which is probably not what the body does. Judging by its purpose it syncs the databases. The name is the only problem, so I rename the handler to SyncAllDatabases, update the one place where it is wired to DoWork, and leave the body and the DoWorkEventHandler signature alone. I do not restructure the worker setup, because that would widen the change for no gain.

I still need to search the project for any other reference to ProcessLogsAsynch, such as a second subscription or a call by name. Any leftover would break the build. Elsewhere I am also removing a pointless interpolation of the literal "Yes" in two UPDATE queries. That is just a tidy-up and produces the same SQL text. A check should confirm that starting the sync still runs the worker, reports progress, and leaves the databases in the same state as before.